The Azure role and user collection code still writes its log entries, clears the user table and reads the application path through older shared objects. The other parts of the AzureReportCollection class have moved to the ActiveDirectory library's helpers for logging and shared settings. Because of this split, log output, table clearing and the shared application path are handled in two places, and the class depends on two support layers. This part should use the same ActiveDirectory-based logging, table-clearing and app-path storage as the rest of the class. Messages and behaviour should stay the same.

Right now this part of AzureReportCollection gets its shared application path from ARKADPublic.gstrAppPath. All of its logging goes through ObjClsLog.WriteToLog. That covers the missing-credential case, the "Invoke Powershell" markers, the result counts, the "ResultedNoValue in it." message when nothing is collected, and the exception handlers in both the inner and outer Try blocks of the role and user collectors. Before it inserts into tblUser, it empties that table with ObjClsLog.Zap, passing the table name, the database location and an empty string. The other partial files of the same class already call DirectoryHelpers.WriteToLog, or are being moved onto it, and they import the ActiveDirectory namespace. This file is the one still on the old objects.

The fix is to import ActiveDirectory and point the same calls at its members. The AppPath property should read and write ActiveDirectoryConstants.gstrAppPath. Every WriteToLog call should go through DirectoryHelpers.WriteToLog. The Zap call should become DirectoryHelpers.DeleteTableRows. I am keeping each call's arguments exactly as they are: level 0, the message text, the report type or the fixed "Azure Report collection" / "AzureReportCollection" source, and the stage label. That means the log content does not change, including the existing spelling "uers" in the stage names. Fixing those strings would be a separate change that anyone filtering logs by stage would notice.

I could also have kept ObjClsLog and wrapped it, or sent calls through MODMain.WriteToLog, the way one sibling file used to. But the rest of the class is settling on DirectoryHelpers. A second logging path in one class only adds to what needs to be kept in step. Moving the app path to ActiveDirectoryConstants follows the same reasoning. The property has to keep its documented behaviour: it is backed by a shared static, so setting it on one instance changes it for every instance. I am updating the doc comment so it names the new backing field.

The table clearing needs the most care. Zap was called with an empty third argument, which probably means "no filter, delete every row." I still need to confirm that DeleteTableRows treats an empty string the same way. It must not throw, and it must not delete nothing. This matters because the user collector reaches that code even when Get-MsolUser returns no users. In that case dtUserTable has no columns and no rows, and it is then passed to InsertintoTables after the table has been wiped. I am not changing that flow here. The clearing helper just has to behave the way Zap did on that path. I also still need to check that GetDataBaseLocation produces the location format DeleteTableRows expects.

Beyond this file, I need to make sure the project references the ActiveDirectory assembly. I also need to check whether anything else still reads ARKADPublic.gstrAppPath directly. If some code sets the path through the old field and other code reads it through this property, the two would silently disagree. The same check applies to any remaining ObjClsLog users, so the old logger can eventually be dropped.

A test should pin down four things. Setting AppPath on one instance must be visible from another instance and through ActiveDirectoryConstants.gstrAppPath. A missing credential must still produce a log entry with the fault-stage text, the report type and the "User" stage, and the collector must exit before it contacts PowerShell. An empty role collection must log "ResultedNoValue in it." and skip the insert. The user collection must clear tblUser before it inserts, so a second run does not duplicate rows.